Adding animals to a farm from the void works when the command is issued live, but it does not hold up once it is saved or replayed: a copy read back from a save or replay probably no longer knows which farm it targets or how many animals to add. Replays and reloaded games should apply it exactly as the original did, so the command needs to round-trip with its farm and count intact.

AddAnimalsFromVoidCmd is built with a farm id and a count, and scheduling a freshly built instance fills the farm up to capacity as expected. The part that breaks is probably its SerializeData and DeserializeData pair. They likely write or read nothing, or not all of the fields, so a copy created without its constructor keeps default values. That copy then fails or does nothing. The fix belongs in the command class itself: write the farm id and count in SerializeData, and read them back in the same order in DeserializeData. I still need to check the exact member names and how other commands in the mod handle their ids.

To pin this down I extend the existing capacity test. Both methods are non-public instance methods, so the test calls them by reflection. It serializes a command for three animals into a BlobWriter. It then makes the receiving object with RuntimeHelpers.GetUninitializedObject, so no constructor runs and the farm and count can only arrive through DeserializeData. Finally it schedules that copy. I place this at the point where the farm sits at capacity - 5, so adding three cannot hit the cap. The assertions are no error and a count of exactly capacity - 2, which separates a correct count from a default of zero. The later fill-to-capacity checks stay where they are.